A closed door in the level does not stop the player: you can walk straight through the sequential door before both of its switches are pressed. A closed door should block the player, and an open one should let it pass. After a death and respawn, a door whose opening was not committed should be closed again and block once more.

Right now the player's horizontal move in PlayerController just adds velocity times deltaTime to the position and sets it, with no collision check, so doors are only visual. The doors built in Entities through Door<T> are plain boxes on no special layer. I'll put the doors on the Solid layer. Before committing a step, I'll overlap-test the player's BoxCollider bounds, shifted to the proposed position, against Solid and MovingPlatform. If anything enabled is hit, the step is dropped. This relies on an opened door disabling its collider, which I still need to confirm in DoorBehaviour. A preallocated one-slot buffer avoids allocating each frame.

The test walks to the door after only the first switch and expects the player held more than half a unit before the door. After the second switch, the player should pass it. Then, after dying and waiting past the respawn, the player should be blocked again, because the opening was never committed. It also checks that no errors are logged.